The nested render helper inside RoundManager is hard to read and maintain. Its methods take their builder parameter under awkward double-underscore names that differ between methods (`__builder2` in most, `__builder3` in one), and the class declares an empty constructor that does nothing. Anyone editing the progress line, the generate or close button labels, or the BYE tab has to work past this noise. I want the helper cleaned up so it reads like ordinary hand-maintained code, with exactly the same rendered output and behaviour as today.

The nested RenderContext class holds the per-render state RoundManager needs: completed rounds, active player count, next round number, bye count and a cached RenderFragment for the bye count chip. Its methods write directly to a RenderTreeBuilder. RenderProgress writes the "Progression" line. RenderGenerateButtonLabel writes either "Generer toutes les rondes" for round-robin tournaments or "Ronde" plus the next round number. RenderByeTabLabel writes the BYE label and, when byeCount is greater than zero, a small warning MudChip whose child content is RenderByeCount. RenderCompleteButtonLabel writes "Cloturer R" plus the selected round number. The logic is fine. The problem is how it reads.

The builder parameters are called `__builder2`, and in RenderByeCount `__builder3`. It is unclear why the names differ. They don't mean anything to a reader, and the numbering suggests a nesting relationship that doesn't matter here, because each method gets its own builder argument. The class also declares an empty public parameterless constructor, which only adds lines.

My plan is to rename every one of these parameters to plain `builder` and delete the empty constructor. Parameter names are local to each method. RenderByeCount is passed as a method group into the RenderFragment delegate, so its parameter name has no effect on that conversion. I could add a primary constructor or make the fields properties, but that changes the shape of the type and brings in risk without making it much clearer. Here I only want to rename and remove.

Deleting the constructor only keeps `new RenderContext()` working if the class declares no other constructor. In that case the compiler supplies a public parameterless one with the same accessibility and behaviour as the empty one I'm removing. I still need to check that nothing else in the class declares a constructor. I also need to check how RoundManager creates RenderContext, in case an object initializer or some reflection-based path relies on the explicit constructor. I don't expect either, but I'll search the project before assuming it.

I will keep every sequence number exactly as it is: 4 through 10, 66 through 68, 75 through 81, 89 and 90. Blazor's diffing uses these numbers, and changing them would silently alter how the tree is reconciled. I will also leave the markup strings alone, including the "\r\n" prefixes and the "&nbsp;|&nbsp;" separator, along with the caching in `cachedByeCountContent ?? (cachedByeCountContent = RenderByeCount)` and the non-null assertions on `selectedRound`. The one-line members HasRequestedByeForNextRound, CompleteSelectedRound and DeleteSelectedRound stay untouched. No other file has to change, because callers only see method names and signatures, and those stay the same apart from parameter names.

Since this is meant to be a pure refactor, tests should pin down the rendered output. A bUnit-style render of RoundManager should produce the same progress text for a known count of completed and total rounds, and "?" when TotalRounds is zero. The generate button should show the round-robin label in one case and "Ronde N" in the other. The BYE tab should show the chip with the count only when byeCount is above zero, and none when it is zero. The close button label should carry the selected round's number. If these pass unchanged before and after, the cleanup has not affected behaviour.